The WinForms main-window code, and several view models around it, carry many casts that do nothing: values cast to the type they already have, lambdas wrapped in explicit delegate casts, literal constants cast to byte, and objects cast to a type that already exposes the member being used. This makes the code harder to read and triggers redundant-cast analyzer warnings. I want the casts removed across the project, with no change in behaviour: same tablet-mode detection, same title text, same focus handling and same fonts.

In this window the tablet-mode check wraps Convert.ToInt32 in an (int) cast, but Convert.ToInt32 already returns int. The title-update code passes BeginInvoke a lambda wrapped in an (Action) cast. The focus code casts ss.Last to MAbstractScreen before reading Proxy. The NavBar font passes the charset as ((byte)(0)). None of these casts changes the result. They only add noise and produce analyzer warnings.

I drop each cast and change nothing else. The int and byte cases are simple, because a constant 0 converts to byte without a cast. Two spots need a closer look. The first is BeginInvoke taking a bare lambda, which works only if an overload accepts Action or the compiler can infer a delegate type for a lambda passed as Delegate. I need to confirm that against the project's target framework and language version. The second is the Proxy access: it compiles only if the static type of ss.Last already exposes Proxy. That is probably true, since the cast was an upcast to MAbstractScreen, but I should confirm it before removing the cast. For the Font constructor I also check that a literal 0 still picks the byte gdiCharSet overload and does not become ambiguous.

The same cleanup applies in the sibling files, all in the same way: delegate casts around PostponeExecuteInUI calls, Func casts on FirstOrDefault predicates, byte-to-int chains in Color.FromArgb, decimal zero casts, and a (long) cast inside an interpolated query. In each case I keep the resulting types exactly as they are. For testing, the main check is a clean build with no new overload ambiguity. I also want quick checks that tablet mode still turns off the workaround, that the title text still updates on the UI thread, and that focus still moves to the last screen's content.